The test helper for driving a game can only start a skirmish and drop the Keep. It cannot yet express the build-bar tests we want: placing buildings through the category and building buttons, counting placed buildings of a type, checking the wood, food and stone shown, moving the view to a given spot such as water, or fixing the map seed so a run is repeatable. Reading text by prefix is also fragile when several labels start the same way. The helper needs to cover these so build tests can read clearly and give the same result each run.

Right now OpenLand always searches outward from the main camera's position, in rings with range below 20, for a footprint of the given size and tile type. PlaceKeep calls Skirmish with only a difficulty, takes OpenLand(4, 4) and clicks there. Text finds the first visible text entry whose name starts with a prefix. None of this lets a test aim at a chosen map position, build something other than the Keep, or read the resource counters by name. The new build tests need all of those, so the helper has to grow.

I'm adding Build(category, building, cursor). It opens the category only when the building's button isn't already showing, and it picks the building only when the current blueprint's FKType differs. That way repeated builds don't toggle the bar shut again. Buildings(type) filters BuildCommand.Buildings up to BuildCount for placed entries of that type. OpenLand gets an overload that takes a centre, and the old signature forwards the camera position to it. View sets CameraControl.newPos and waits 60 frames, the same as a minimap click. A test can then frame a water tile before clicking it. PlaceKeep takes a seed that defaults to 1234 and passes it to Skirmish. Skirmish still needs a check that it accepts that parameter. Text now reads the GUIText of the scene object with the exact name, because matching by prefix could hit the wrong label. Resources reads the Wood, Food and Stone resource texts in that order.

Tests should pin down that the starting resources read 50, 50 and 10. Placing a woodcutter should spend wood, and clicking on the Keep should place nothing. A click on water should leave KeepPlaced false. Buildings should return the Keep at its footprint's corner. One edge case is that Text throws if no object has that name, which is fine in tests. Any existing callers of Text that pass a prefix need a look.